Clicking the log toolbar button while a log is already running stops logging. What users expect is a fresh log: the running one is closed and a new file with a dump of the settings starts at once. Logging should stay on throughout, so no diagnostics are lost between clicks.

Today toolStripButtonLog_Click checks `logging`. If it is set, it writes "Log stopped.", clears the flag, closes logFile, shows "Log stopped." in the status bar and returns. The button therefore acts as a toggle. What I want is a button that always (re)starts a log. The simplest route is to keep the close step and drop the early return and the two "Log stopped." messages, so control falls through to the code that builds a new timestamped name under userFilePath and opens a new StreamWriter. That path presumably dumps the settings again and sets `logging` back to true.

One edge case is the file name. It has only seconds resolution, and the writer opens in append mode. A second click within the same second probably reuses the same file and appends to it rather than failing. I'll update the summary comment to match. The existing test should click the button while logging and assert that `form.logging` is still true.